The test for posting an issue for production against production order 10 uses column names that the company database no longer knows. It seeds WOR1 with a "wareHouse" column and reads back IGE1 through "WhsCode", "BaseType", "BaseEntry" and "BaseLine". The test schema now uses the longer DI-style names, "Warehouse", "WarehouseCode", "BaseDocumentType", "BaseDocumentKey" and "BaseRow", so the seeding or the check fails for reasons that have nothing to do with the code under test. The test should use the schema's current names and keep the same expected line string.

The fixture constructor seeds WOR1 with three lines for document 10. Lines 0 and 1 carry real items M1 and M2, and line 2 carries 'GONE', which is not an item. The insert names the warehouse column "wareHouse". The assertion after posting concatenates the IGE1 lines and compares them with the string "0:M1:01:1.500000:202/10/0:L-7;1:M2:02:2.500000:202/10/1". To do that it reads "WhsCode", "BaseType", "BaseEntry" and "BaseLine". The new DAL test fixtures that come with this work seed OWHS and OBIN with "WarehouseCode", so the company database now uses the long column names. These old names no longer match.

I will rename the columns in place and leave everything else alone. WOR1's column becomes "Warehouse". IGE1 is read through "WarehouseCode", "BaseDocumentType", "BaseDocumentKey" and "BaseRow". One alternative is to add the old names back to the test schema as alias columns. That would hide which name the production code really writes, and the point of this assertion is to show what the posting put into IGE1.

The expected string does not change. The values still have to be warehouse 01 and 02, base type 202, key 10 and base rows 0 and 1. The U_PMX_LOCO value "L-7" still appears only on line 0. CONCAT_WS skips the NULL on line 1, so that line keeps exactly five fields. The 'GONE' line must still produce no IGE1 row. Since the expected string does not change, the assertion still checks all of this.

I still need to check that the production SQL writing IGE1 uses the same long names. If it does not, the test would fail for a real reason, and that failure would be correct. The ALTER TABLE for U_PMX_LOCO and the @HFTEST table stay as they are. The other tests in this class may also read WOR1 or IGE1 under the old names, so they probably need the same sweep.